In RoomArticleQuantityWindow, the window's ToolBar is assigned straight from the menu's "Toolbar" instance variable, which comes back as an untyped usual value. The assignment should give the property an actual toolbar, consistent with the other windows that set their toolbar the same way.

Right now the window builds a _ToolbarWithIcons, stores it on the menu with IVarPut under "Toolbar", then reads it back with IVarGet and assigns the result to SplitWindow.ToolBar. IVarGet returns a generic usual, not a Vulcan.VO.ToolBar. So the assignment depends on an implicit conversion that the property type probably does not accept, or that is at best loose about what ends up there. The same pattern sits in many sibling windows: RFPWindow, RFPStandardWindow, StdRoomArticleQuantityWindow, SubArticleQuantityWindow, the equipment and template list windows, and the TDB toolbar setup that assigns IVarPut's result. All of them need the same treatment.

I'll add an explicit cast to Vulcan.VO.ToolBar at each assignment and keep the IVarPut/IVarGet round trip. I could assign the local toolbar directly instead. That would skip the lookup, but it would change which object is read. Some windows also say, in their own comments, that the toolbar is taken from the menu. A cast keeps the behaviour the same while making the type explicit. A check should confirm that ToolBar ends up as the same instance that was put on the menu, and that the later AppendItemAID calls still show up on it.